In the extras panel, tapping a sticker on any page after the first acts on the wrong sticker, one taken from an earlier page. Each item's callback index has to point at that sticker's own entry in the sticker ID list, whatever page it sits on.

Right now `listIndex` is declared inside the page loop, so it goes back to zero at the start of each page. `m_StickerIDList`, though, is one list that keeps growing across every page. As a result the index given to a callback on page two or later lands on an entry from an earlier page. The fix is to declare `listIndex` once, before the page loop, so it keeps counting across pages and stays in step with the list. I prefer this to computing an offset per page from the row counts, because a single counter matches exactly how entries get appended. Keeping a separate list per page would also work, but it would mean changing every consumer of `m_StickerIDList`.

The increment probably happens wherever an ID is appended to the list, and I still need to check that it happens exactly once per appended entry. If it does not, the two will drift apart again. For a test I would fill at least two pages of stickers, including a page with uneven row lengths. Then I would confirm that clicking the first and last sticker on each page resolves to that page's own ID, and that the largest index equals the list count minus one.